A USB disk object only holds the model, size and PnP ID it was given when the stick list was built. If the stick changes or is re-plugged, the app shows stale details. I want a disk to be able to reload its model, size and PnP ID from the system.

Today a UsbDisk gets its deviceID, model, size, pnpID and letter once through its constructor, which the list-building code fills from Win32_DiskDrive and Win32_LogicalDisk. Nothing on the disk can update those fields later. Rebuilding the whole list would work, but it throws away the object that the form may be holding. So I'd rather give the disk a method that queries Win32_DiskDrive by its own DeviceID and overwrites model, size and pnpID in place. WQL needs backslashes escaped, so deviceID goes into the query with each backslash doubled. If no drive matches, the loop just leaves the old values alone. The letter is not touched, since it comes from the logical disk and not the drive.

A test should rebuild the drive data with a different model and check that refresh() on an existing disk picks up the new model.